On Mono, reading any hardware identifier fails because WMI is not implemented there and throws NotImplementedException. That exception escapes and breaks the licence code that depends on these reads, so the application and its tests cannot run on that platform. Where WMI is missing, the identifier should count as unknown, as it does when a read fails, and the error should be logged instead of crashing.

Both identifier lookups in HardwareInfo build a ManagementClass for the WMI class and call GetInstances directly before looping over the instances. Neither call is guarded. On Mono, that construction or enumeration throws NotImplementedException, and it reaches the callers. Wrapping each method body in its own try/catch would duplicate the handling. It would also catch failures from the property reads in the loop, which are not what I am after. So I will put the WMI access in one private helper that returns the instances, or logs the exception through ErrorLogger and returns null. Both lookups will then return null when the helper gives them nothing.

I catch Exception broadly rather than only NotImplementedException, so any platform that cannot reach WMI gets the same "unknown" result. Callers probably already handle a null identifier from a failed read, but I still need to check that each caller copes with null instead of an empty string.

The new test harness cancels dialogs on Mono. Mono's NetTcpBinding has no ReliableSession, so that code needs a null guard too. A test should pin that the licence flow completes there without an unhandled exception.